The account detail report still calls its data lookups with the old search options for funds, users, entities and transactions. The lists it depends on now use a new set of option names, and other screens and reports are being moved to them. The report also chooses its fund groups through an accounts-payable class-code search instead of picking the site funds by entity group. The report should keep building. It should group by the site funds, sorted by name, and show the same users, entity names and per-fund transactions as before.

Today the report's setup fills `_Funds` with `FinancialEntityList.DBFindEnum.dbEntByClassCode_1` and `EntityGroupEnum.AccountsPayable`, then sorts the result by "Name ASC". It loads every user with `dbAllUsers` so that each row can find its user by ID, and rows with no matching user show "Unknown". Once the report header exists it loads every entity with `dbAllEntities`, so detail rows can resolve primary and secondary account names. Each fund's transactions come from `dbFinancialEntity_2_List`, called with the fund's EntityID, 0, the start and end dates, -1, -1 and the bank accounts. That same call appears in two places: once for the first fund, and again in the loop that skips funds with no transactions.

The finder enums are being renamed across the project. The other callers I am touching move to names such as `All`, `AllUsers`, `EntityGroup` with `SiteFund`, and `TransactionByID`, so this report probably stops compiling against the old members. I could add aliases for the old names to the enums. That would keep two vocabularies alive, though, and the other call sites are switching outright, so I will follow that approach. The fund lookup is more than a rename. The report is meant to group by funds, and selecting by entity group with `SiteFund` matches what `frmFundEdit` now uses for new funds and its display list. I will keep the trailing True argument and the name sort as they are.

For the transactions I will use `ByEntityID_ALL`. The old "_2_List" name suggests a search by entity that takes the date range and bank-account list. I still need to check that the new member accepts the same argument order: entity, 0, start, end, -1, -1, bank accounts. I also need to check that it returns the same transactions as before, including rows where the fund is on either side, or the primary and secondary account columns will change. Both transaction calls have to change together so that the first fund and the later funds behave the same. I should also confirm that `FinancialEntityList.DBFindEnum.All` and `UserList.DBFindEnum.AllUsers` still return everything, or rows may fall back to "Unknown" or lose their account names.

A test should run the report over a date range and check several things. There should be one group per site fund, in name order, with funds that have no transactions skipped. The transaction rows for each fund should match the old output. User and account names should resolve, and "Unknown" should appear only where no user matches.